Several image and text helpers in this utility class misbehave. Images downloaded from the web can fail later with GDI+ errors, and resized images sometimes cannot be loaded back. The fallback font throws when no preferred font is installed, and decimal HTML entities such as "&#233;" decode to the wrong character. These helpers should return usable images, a working default font and correctly decoded text.

Right now the download helper builds the Bitmap straight from the response stream. GDI+ needs its source stream to stay open for the life of the bitmap, so once the response is closed the image can fail. I'll load it, copy it into a new Bitmap that doesn't depend on the stream, and dispose the first one. In the resize helper the Graphics object is never disposed. Worse, the result is saved into a MemoryStream and Image.FromStream reads it from the end of the stream. I'll dispose g after drawing and set the position back to 0 before reading. The memory stream has to stay open because the returned image depends on it, so I won't wrap it in using.

new FontFamily("sans-serif") throws because that isn't an installed family name. FontFamily.GenericSansSerif always resolves. The entity callback strips "&#" and then parses the digits as hex, but "&#" entities are decimal, so a plain int.Parse is correct. The regex probably doesn't match "&#x" forms, and I still need to check that. Tests should cover decoding "&#65;" to "A", the font fallback when nothing matches, and a resized image that reloads with the correct size.